On the employee work-resume page, opening a specific employee (the Emp parameter set) can show the wrong data. If the user also comes from employee movements, the movements branch takes over and the requested employee is ignored. Even when the employee branch runs, the year and month selectors are not set to the requested period. Separately, validating or invalidating a leaf shows its success message even when the database update fails. The page should open on the requested employee and period, and confirm only updates that succeed.

The load logic picks one branch in order. The movements branch fires whenever idEmployeeEmployeeMovements is non-null, so when both that value and a specific Emp are present, the movements context wins and Emp is never reached. I narrow the movements branch to run only when Emp is "0". That way an explicit employee request takes priority, and the movements path still works when no employee is passed. In the Emp branch, nothing currently syncs the year and month combo boxes, so the displayed period can disagree with what was asked for. I fill Year from the year combo, falling back to DateTime.Now.Year through SharedUtils.GetInt, when Year is 0. I fill Month from the month combo's SelectedIndex + 1 when Month is 0. Then I write both back to the combos. The 0 checks treat zero as "not supplied", which matches how the code already guards Emp with "0". I should check that the later data load in that branch uses these values.

The second issue is the validate and invalidate buttons. Both call CloseToEmployees and then always call ShowAlertBox. CloseToEmployees wraps UpdateWorkResumeClosedToEmployeesStateByDate in a try/catch, so a failed update still produced a "Success" alert. I move the alert inside the try, after the update call, and choose Resx.LeafValidated or Resx.LeafNotValidated from state. An exception now skips the success message and goes to the existing catch.

Tests should cover four cases. When both Emp and a movements id are given, the Emp branch should load. When Year and Month are 0, the combos should be used or defaulted. When Year and Month are supplied, the combos should show them. A failing update should produce no success alert.